Two research repository methods crash with a null reference when the current gamer's research has no ProgressingItems map. This happens, for example, for a gamer who has never started research. They should treat a missing map as "nothing in progress" and return their normal empty results.

Two places read currentGamer.Research.ProgressingItems and dereference it straight away. One loops over progressingItems.Keys while counting assigned or paused research into a long accumulator. The other calls progressingItems.TryGetValue(researchId, ...) to compute the time left. GetResearchInProgress already null-checks the same map, so the rest of the code treats a null map as possible. These two methods are the inconsistent ones, and they throw instead of returning an empty answer.

I'll match GetResearchInProgress instead of trying to guarantee the map is always initialised, which would touch code elsewhere that I'd have to check. In the counting method I return 0 early when the map is null, which is the same as an empty loop. In the time-left method I add the null check to the TryGetValue condition so timeLeft keeps its INVALID_TIME_LEFT default. Tests should cover a gamer with a null ProgressingItems for both methods, expecting 0 and INVALID_TIME_LEFT. They should also check that a populated map still behaves as before.